When a worksheet has a split (unfrozen) pane that divides it only horizontally or only vertically, the XLSX export leaves out the pane's top-left cell reference. It is written only when both the first row in the bottom pane and the first column in the right pane are above 0. In the saved file, a split on just one axis therefore loses which cell the second pane scrolls to. The reference should be written whenever either the row or the column is above 0.

In SavePaneElement, the split branch reads UnfrozenPaneSettings. It builds cellReference from FirstRowInBottomPane and FirstColumnInRightPane only when both are greater than zero, and otherwise leaves it null. A split with only rows, or only columns, is a normal case, and in that case the reference is dropped even though one coordinate carries real information. When the unused coordinate is 0, it still forms a valid A1 reference. For example, column 0 with a positive row points into the first column. So the check should be "either above 0" instead of "both above 0". The case where both are 0 should still produce no reference, which matches a pane with nothing scrolled. The frozen branch stays as it is. I also need to update the summary comment, which currently says both must be above 0.

A test should save three sheets: one with only a row offset, one with only a column offset, and one with both. It should check that topLeftCell is written for each, and that it is absent when both values are 0. It would also be worth checking that loading the file gives back the same settings.